During a room battle, enemies can slip out of the room or end up inside walls. This happens most with dualie troopers, who dash around. Only some room templates put a Door in their own entry opening, and none of the corridor openings are ever closed. A fight that should stay inside the room can leak into the corridors. Every opening of a room, the entry and each corridor alike, should be barred while the fight is on and open again once the room is cleared.

Right now each room template passes a boolean to `room(...)` that decides whether a single Door goes into the room's own entry opening. Some templates pass true and others false, and the starting rooms have no entry opening of their own. The corridors added on other sides never get a Door. So in a battle, every corridor mouth is an open hole, and so is the entry of any template that passes false. A dualie trooper dashing near one of them can leave the room's bounds or land on a non-floor tile.

The code already builds one thin slab door: it sits on the outer side of the opening cell and is offset outward, so it never shuts on a hero who has reached the floor. The simplest fix is to build that same slab for every side the room has. That means the entry opening, when one is given, plus each corridor direction, with the null entry of starting rooms skipped. The door flag then no longer means anything, so I'll drop it from the signature and from all the template calls, and update the comment to say each opening gets a door. I'm not adding a separate corridor-door code path, because `edgeCell` and `direction` already give the right cell and offset for any side.

The test should enter the first room and check that it has more doors than corridors, which proves the entry and the corridors are each covered. It should check that every door's collider is enabled once combat starts. Then it should spawn a dualie just inside each door, aggro it, and walk the hero up and down for a while with god mode on. After that, every enemy should still be within the Filter bounds, less a margin, and standing on a tile whose name starts with "floor". Finally, once all enemies are killed and the room goes back to IDLE, every door collider should be disabled again.